The user search page in the management console only works for Windows-style accounts. Clicking a user in the results opens their details only when the ID starts with "S-", and deleting a checked user finds only boxes for such IDs. A user enrolled under a plain login name such as "carl" can be listed but not opened or deleted. The page also writes its own `__EVENTTARGET` hidden field on top of the one the form already emits. On hosts like Mono that produces a duplicate field. The page should work for any login ID, and Enter should still run a search.

The page tells what was clicked by reading the event target. Each result link's ID is the user's SID, and the page treats a target as a user click only if it starts with "s-", ignoring case. The checkboxes carry the SID wrapped in braces. In `btDelete_Click`, a checked key counts only if its last '$' segment starts with "{s-". Both tests encode the assumption that the ID is a Windows SID. In practice the value is the login ID, so a name like "carl" never matches. Its link posts back and nothing opens, and its checkbox is never collected for deletion.

I'll change both tests to rest on the page's own structure rather than on the ID format. The only non-user postback target handled here is `btSearch`. So any other target is a clicked name, and the search branch stays keyed on `btSearch.ID`. For checkboxes, a last segment that starts with '{' and ends with '}' marks a user box, which the braces were already meant to guarantee. I'll fix the comment at the checkbox creation to match. One case still needs a look: what `szTarget` holds when no control set a target, such as an empty string on a plain Enter. Under the new test that would count as a selected SID, so I need to check what guards sit above this branch.

The Enter handling relied on registering `__EVENTTARGET` as a hidden field. It is set to `btSearch.ID` on first load and after each search, and cleared to null after a user is selected. The form already writes that field, so the page ends up emitting it twice. I'll drop all three registrations. Enter will instead come from making the search button the form's default button, which probably has to be set in the page markup. I need to confirm that is done there.

A test should enrol a user with a plain login name and search with enrolled users shown. It should find the link for that name, post its target, and see the user's details such as "Enrolled". Locking, unlocking and deleting through the checkbox should also be exercised, so the brace test is pinned down too.